Shoppers walking waypoint paths misbehave in several ways. When the shopper ahead in the counter queue disappears, the wrong queue entry is dropped. Ping-pong paths visit the end waypoint twice. Exit callbacks fire while the shopper is still standing at the waypoint instead of after it leaves. Dynamic waypoint updates can fail with an out-of-range index. In 2D, shoppers always turn the same way, even when the target is on the other side, and the smooth-turn mode spins wildly. Shoppers should queue, loop, fire callbacks and turn correctly so the shop simulation looks right.

I'll start with the queue. In the branch where the shopper ahead is no longer on the counter, the code calls `waiting_customer_name.RemoveAt(0)`. The shopper in front, though, is looked up everywhere else at index `Count - 2`, and that includes the `GameObject.Find` call just above. So the entry that has gone stale is the one at `Count - 2`. Removing index 0 drops whoever is at the head of the queue, which is usually an unrelated shopper. The fix is to remove at `Count - 2`, so the same index is used for both the check and the removal. `waiting_customer_count--` and re-queuing through reset_check_waiting_queue stay as they are. The `Count - 2` access relies on there being at least two entries. The lookup above already assumes that, but it probably deserves a look.

Next is the dynamic waypoint update. It indexes `wayHolder.waypoints[currentWaypoint]` without checking the index. While the path runs in reverse, or at a boundary, `currentWaypoint` can probably go negative for a frame, and the indexer then throws. I'd rather guard with `currentWaypoint >= 0` at the call site than clamp the index itself. Clamping would hide the loop logic from the code that handles wrap-around further down. An index past the upper end may need the same look.

For PingPong, when the end is reached the code flips `direction` and adds one step. By this point the index has probably already moved one past the end. One step back therefore lands on the end waypoint again, which the code's own comment says should not happen. Taking two steps in the new direction lands on the neighbouring waypoint. A test should pin down the visiting order on a short path, for example 0,1,2,1,0,1, with no repeated endpoints. It should also check that a two-waypoint path doesn't step out of range.

The exit callback fires when `callExitFunction` is set and the distance to `previousWaypoint` is below `waypointActivationDistance`. That means "still inside", so the exit message goes out while the shopper is still at the waypoint. Flipping the comparison to `>=` makes it fire once the shopper has actually left the activation radius. `callExitFunction = false` still makes it fire only once.

The 2D facing code adds the unsigned `Vector3.Angle` to z every time. When the target is clockwise, the shopper turns the wrong way and may never line up. Multiplying by the sign of the z component of `Cross(transform.right, localTargetPosition)` gives the correct turn direction. When the target is exactly behind, the cross product is zero and `Mathf.Sign` returns 1, so the shopper simply turns one way, which is fine. The smooth variant is worse. It adds the result of the Lerp to z, and since that result is roughly z itself, the angle nearly doubles every frame. It also turns opposite to the non-smooth mode. I'll assign the Lerp result instead, lerping from z toward z plus the signed angle. Because the target is expressed relative to the current z, wrap-around at 0/360 doesn't matter, and `Quaternion.Euler` accepts values outside that range.

For tests, I want the following covered. Queue removal should drop only the stale shopper ahead. Dynamic updates with a negative index should not throw. The exit callback should arrive after leaving the radius. In both 2D modes, a target on either side should make the facing angle converge rather than drift. Other files that set `currentWaypoint` or react to exit messages probably need checking against the new timing.